The payslip print queries called from CntrlListaPlac.6 return each person's department code from the payroll list but not the department's name. They also do not return the name of the contract type. As a result, the printed payslip cannot show either readable label.

Separately, PESEL, NIP and the department code come back as NULL when the person's record or the list row has no value, and the print then has to cope with empty fields.

What is wanted: each payslip row carries the department name and the contract-type name, and these text columns come back as empty strings rather than NULL.

The shared FROM clause in ZListami joins KPWyplatyOsoby to KPWyplatyRejestr by list key, and left-joins XKOP on SySlow='XKP' and NrEwid for the person's data. The grouped column list in KolumnyPaska gives one row per NrEwid, TypUmowy and NrUmowyWyplaty. It takes the person fields and the department code with max(), but it has no department name and no contract name. Because the person join is a left join, PESEL, NIP and the other XKOP fields can be NULL. max(o.Komorka) can also be NULL. Only Imie2 is wrapped in coalesce today, so the print probably receives NULLs for PESEL, NIP and Komorka.

For the department name, I add a left join to the department dictionary KPSlKOrg on Kod=o.Komorka in ZListami. A left join keeps rows whose code is missing from the dictionary. NazwaKomorki is then coalesce(max(g.Nazwa), ''). The join has to go into ZListami rather than a single query, because every query built on ZListami selects KolumnyPaska. Once the column list refers to the alias g, every query using it needs the join.

The contract name is different. It comes from KPSlUmowy, keyed by TypUmowy and Kod, and the Kod lives on the contract in KPKUPiC (KodUmowy), not on the payroll row. A second join in ZListami would work, but it would add rows to every query built on it. A correlated subquery keeps the grouping intact and fetches only what the payslip needs. It is keyed on the grouped columns o.TypUmowy, o.NrEwid and o.NrUmowyWyplaty, matched to k.NrUmowy, and takes max(u.Nazwa) so it always returns one value. It is wrapped in coalesce to '' for contracts with no code or no dictionary entry. I also wrap PESEL, NIP and Komorka in coalesce to '', matching what Imie2 already does.

Edge cases: a department code not in KPSlKOrg, an empty KodUmowy (the setup in the test of the error report, another part, inserts a KPKUPiC row with KodUmowy ''), and a person with no XKOP record. In all of these the result should be an empty string, and the row should still appear. Whatever consumes these columns in the payslip print probably needs a look so it reads NazwaKomorki and NazwaUmowy. A test should insert a list row with a known department and contract code and check both names. It should also check that a row with unknown codes returns '' and is not dropped.